The example level-setup method labels each group of placed objects (pickups, checkpoints, dangers, lifts, cameras and so on) with comments that begin with codes like "J37", "J52" or "J54". These codes mean nothing to someone reading the example. They make the comments harder to scan and suggest there is some outside reference the reader has to look up. Since this is example code people copy and learn from, the section comments should read as plain descriptions of what each block builds. The code itself must behave exactly as it does now.

The method takes the player from LevelPlayer and the start Respawn from "spawnPoint1START". It then builds the whole test track one feature group at a time. Each group has a comment heading. The heading names the feature, such as "checkpoints", "avalanche", "UFO" or "rotating grips", but first comes a code like "J37", "J45" or "J51". Some headings have two codes. The pickup heading mentions "J52" for the 1-second bonus trail, the checkpoint heading uses "J52" for the ring, and the speed pad heading uses "J53" for the whoo area. The last heading, "J54 a spawn point's icon", is just a code and a description.

What these codes refer to is unclear from the file. They look like an ordering or cross-reference scheme, but nothing in the method uses them. A reader meets "J49 police and siren" and can't tell whether J49 is an identifier to search for, a layer, or a build step. For an example, that is noise. The descriptive part of each heading already says what the block does, and in several places it carries useful detail. Examples are that the FalloutDeath zone lies under the track, that the pin falls from where the dropping code bounces it, and that the siren sits on its free pula beside the car.

I'll strip just the leading codes and keep the rest of each comment word for word. Where a heading joined two codes, as in "J38 checkpoints, J52 their ring", removing both leaves "checkpoints, their ring". That is a bit terse, but it still reads correctly. I prefer this minimal edit to rewriting the headings. A rewrite would risk losing the specific remarks above, and it would make the change harder to check at a glance.

I also considered keeping the codes and adding a note explaining them. I decided against it because I can't state with confidence what they mean, and a guessed explanation would be worse than none. Deleting them makes no claim at all.

No statement changes. The Make, EntitySound, Child and Clip calls, the positions, and the field assignments all stay the same. Examples of those fields are lift.ylimitmax, metro.limitmax, the fireLight range of 24 and the "Take 001" clip. I still need to search the rest of the project for these J-codes. If some other document, test name or comment elsewhere refers to a section by its code, that reference would lose its anchor. The change itself touches only this file, so anything found there needs separate attention or a deliberate choice to leave it.

Since only comments change, the compiled output should be the same, and there is no new behaviour to test. The check that matters is that the existing tests or scene checks that build this example level still pass. The objects should come out with the same names, positions, components and settings as before. A quick review that every changed line is a comment is enough to confirm that.